The metadata reader's coded-index methods are named inconsistently. HasDeclSecurity reads like a boolean query but actually reads an index, and ReadHasSemantic doesn't match the HasSemantics coded-index name. Rename them so callers can tell what each one does, and keep behavior unchanged.

The reader has helpers that read coded indexes from metadata table rows. Each one picks a read mode with GetReadCodeTokenMode over a set of candidate tables and returns the value from ReadByMode. Most of them use a Read prefix. HasDeclSecurity, which covers TypeDef, MethodDef and Assembly, does not, so at the DeclSecurity loop call site it looks like a predicate whose result is thrown away. ReadHasSemantic, which covers Event and Property, drops the trailing "s" of the HasSemantics coded index, even though the comment in the MethodSemantics loop already uses the correct name. I'm renaming them to ReadHasDeclSecurity and ReadHasSemantics.

I'm not adding compatibility aliases. Both methods are internal, so only this assembly needs its call sites updated. The two calls in this file are probably the only ones, but I still need to search the project for any others. Since only names change and the bytes consumed are the same, no new test is needed. The existing parsing tests should still pass, and the build catches any call site I missed.